The frame-building loop in AnimSpriteManager is hard to read. The variable that picks which part of a frame to use is called nTextureFrames, but it holds a part index, not a count of texture frames. Anyone tracing how UVs, flips and offsets are built is misled by that name. The same block is also full of casts to float that do nothing, which makes the arithmetic harder to follow. Please tidy this code so its names and expressions say what they mean. The sprite frames it produces, including UVs, offsets, flips and display rects, must come out exactly as they do now.

Right now, for each tick of an animation frame, the loop picks one part of the XML frame. If nSprite is below animFrame.m_nParts, the index is nSprite; otherwise it falls back to 0. That index goes into nLargestSprite, which later becomes m_aSpritesPerAnim. It then reads offsetx, offsety, frameRect and flip from m_aParts at that index to widen m_animDisplayRects for the animation and to fill the SPRITE_FRAME's uvs, topLeftOffset and bottomRightOffset. The variable holding that index is nTextureFrames. That name suggests a count of frames in the texture, which is wrong. I'll rename it nPart, because it indexes m_aParts and the comments already talk about "parts".

The other problem is noise. Nearly every expression is wrapped in (float) casts that change nothing. frameRect is probably a Rect, so its x, xMax and yMax are already floats, and casting them again is redundant. Dividing a float by texWidth gives a float whether texWidth is an int or a float. For fTexelX, 1.0f divided by texWidth * 2 already does float division because the numerator is a float literal, so the cast on the denominator adds nothing. An int assigned to a Rect's xMin, yMin, xMax or yMax converts implicitly. Part offsets added to nAnimOffsetX and then multiplied by m_fPixelScale are promoted to float by the multiply, so casting first changes nothing either.

I'm keeping the scope to renaming and dropping casts, rather than restructuring the loop. Pulling m_aParts[nPart] into a local would read even better, but that reaches further than this tidy-up needs, and a small, obviously equivalent edit is easier to review. The comments stay as they are. The half-texel inset, the y-axis flip notes, and the worked example with 10 plus 6 at scale 0.01 still describe the code correctly after the rename.

There are a few edge cases to check. The first is the negated y offset: negating the int sum and then multiplying by the float scale gives the same value as negating after converting to float. The only exception is an int.MinValue sum, which would need an absurd offset in the XML. The second is the (int) truncations on frameRect.xMax and yMax when computing nEndOffsetX and nEndOffsetY. Those are real conversions, not redundant ones, so they stay. The third is the type of texWidth and texHeight, which I'd still confirm where they are declared. Even if they are ints, nothing turns into integer division, because each numerator is a float.

The companion cleanup in AnimSprite follows the same idea. It drops the cast on GetComponent<GfxManager>() and the cast on parent.transform. It removes the unused caller locals in AnimCompleteDelegate and AnimFrameDelegate. It declares pos where it is assigned and renames obj to spriteObject in the Create factories. In ResetColor it passes Color.grey directly. None of these should change behaviour, and nothing outside these two files should need touching for the rename, since nPart is a local.

A test should pin down that the output is identical. I'd load a sample animation XML that has multi-part frames, flip bits 1 and 2, non-zero part and animation offsets, and a frame with fewer parts than nSprite, so the fallback to index 0 is exercised. For that input I'd compare every SPRITE_FRAME's uvs, topLeftOffset, bottomRightOffset and nUserData1, along with m_animDisplayRects and m_aSpritesPerAnim, against values captured from the current code.